PermissionBoost still uses the SharePoint-specific helpers under their old ElriFen.Common paths. That covers the form-control lookup, field, permission and expression utilities. Those helpers now live in the SharePoint-oriented ElriFen library, so the module needs to use them from there. Otherwise it will not build against the reorganised shared libraries. Behaviour must stay exactly the same: the same parent and child control lookups, field visibility and condition checks.

This generic helper wraps three lookups: FindParentControl, FindChildControl and the list-returning FindChildControls. Each one hands a ControlMatch delegate built from MatchControlType to ElriFen.Common.Form.FormUtility. It then casts the resulting Control, or each Control in the list, to TYPE. The form utility is SharePoint-aware and now belongs under ElriFen.SharePoint. That means the fully qualified calls here, and the nested ControlMatch delegate type, have to point at ElriFen.SharePoint.FormUtility.

I'm keeping the fully qualified names rather than adding a using and shortening them. The file qualifies these calls explicitly today, and the class is probably still reached through ElriFen.Common elsewhere, so a bare FormUtility could be ambiguous. The retargeting doesn't touch the null check, the `is TYPE` test or the isContinue flag. This rests on the assumption that ElriFen.SharePoint.FormUtility keeps the same signatures and the same delegate shape. I need to confirm that.

The same move runs through the rest of the module. FieldUtility, PermissionUtility and the Expression parser calls get requalified. Files that use the helpers unqualified gain using directives for ElriFen.SharePoint, and some also for ElriFen.SharePoint.Security. A test should check that parent and child lookups still return the first matching typed control or null. It should also check that FindChildControls honours isContinue exactly as before.